The form-building code for static label controls does not agree on which input type a static control gets. In this file, the Rechnungsanschrift statics are set to a text input type. Other forms use differently named members for what should be the same kind of control. These inconsistent values make static labels behave unpredictably at runtime and hard to reason about when maintaining the forms. All plain static controls across the forms should carry one uniform static input type, so they are treated the same way everywhere.

Each factory method here, such as Create_Rechnungsanschrift_IVbsStatic_1003 through _1006 and another further down in the file, builds an IVbsStatic. It sets cy to 8, Visible and Enabled to true, and then assigns InputType through the ICraftsControl cast. The value assigned is craftsInputType.craftsInputType_Text. A text input type on a static label is wrong: these are display-only captions, not input fields. The sibling forms show the same problem in different spellings. One uses vbVar_Radical, one uses craftsInputStatic, one uses craftsIT_title, and one uses IT_NONE. So there is no single agreed member for "this is a static control," and each form guessed differently.

My fix is to assign craftsInputType.Static in every static factory, this file and the other forms alike, so the enum has one canonical value for labels. I could pick one of the existing odd members and standardise on it, but names like vbVar_Radical or craftsInputType_Text say nothing about static display and would keep the confusion alive. IT_NONE is closer in spirit, but "none" is not the same as "static," and the runtime may treat those differently; that still needs a look. I only touch the InputType line. Geometry, visibility and enabled flags stay as they are. That includes the hidden controls elsewhere whose Visible stays false.

The enum itself must expose Static, and the old members need checking for any remaining users before anyone considers dropping them. I also need to check any code that switches on InputType, because it probably has branches for the old values that must now recognise Static. Edit controls like Create_Rechnungsanschrift_IVbsEdit_2001 must keep their own input types. A test should build each form and assert that every IVbsStatic reports InputType Static, and that the non-static controls are unchanged.